The point-smoothing routines (the three-point, seven-point and five-point filters over arrays of positions) wrap every computed value in an explicit Vector3 cast. The arithmetic already yields a Vector3, so the casts only add clutter and double parentheses to long, hard-to-read formulas. They also make the coefficients harder to check against the reference smoothing weights. Please tidy these expressions so they read as plain weighted sums divided by a constant. Results must stay exactly the same, because dancers' tracked poses depend on these filters and any numeric drift would show up as visible jitter.

Each smoothing routine here follows the same shape. In its general branch it writes the first few outputs with one-sided weighted formulas. It fills the interior in a loop with a symmetric kernel and writes the last few outputs with the mirrored one-sided formulas. The kernels are a three-point average with 5/2/-1 end weights over 6, a seven-point moving average with end weights over 28 and 14, and a five-point quadratic-style filter with weights over 35. Every assignment wraps a fully parenthesised expression in an explicit Vector3 cast, so each formula carries an extra layer of parentheses.

Those casts do nothing useful. Multiplying an integer coefficient by a dataIn element, adding such products, and dividing by an integer constant all go through Unity's Vector3 operators, so the expression already has the element type. The wrapping cast is an identity conversion, assuming dataIn holds Vector3 as dataOut does, which seems likely since the values go straight into dataOut. I still want to confirm the declared parameter types before relying on that. The cost of the casts is readability. The multi-line formulas for the seven-point ends and the five-point kernel are hard to compare against the published coefficients when every one opens with "(Vector3)((" and closes with an extra ")" after the divisor.

I am choosing to drop the cast and its outer parentheses and keep each formula otherwise character-for-character. Another option the code invites is factoring the kernels into coefficient arrays with a shared convolution helper. That would change evaluation order and the floating-point summation sequence, and it is a much larger edit than the task asks for. Reordering terms or pre-dividing coefficients into floats would also risk tiny numeric differences. Keeping the exact same operator sequence guarantees identical results.

The division deserves a close look. With the cast gone, a reader might worry that dividing by 6, 7, 14, 28 or 35 is integer division. It is not: the left operand is a Vector3, so the int is promoted to float and Unity's Vector3-by-float division applies, exactly as before. The cast never influenced that. The branches for short inputs sit outside these blocks and stay as they are, as does the Debug.Log in the five-point routine that prints the first five outputs. I am not touching that logging here, though it probably deserves its own cleanup since it would throw for very short outputs if reached and spams the console on every call.

Nothing else should need to change. The signatures and return types stay the same, so callers are unaffected. I should still check whether any other smoothing routine in this file uses the same casting pattern and would look inconsistent afterward.

For testing, the key property is bit-for-bit equality of outputs with the current behaviour. A test should feed a fixed, non-trivial sequence of Vector3 points, with varied components and some negative values, through each of the three filters. It should then compare every element of the result, including the endpoint indices 0, 1, 2 and n-3, n-2, n-1 where the one-sided weights apply, against values recorded from the current code. A constant input sequence is a useful second check, because every kernel's weights sum to the divisor and must return the same constant.